The nickname check writes its result code without knowing which PlayMaker FSM owns it. When the result key is an FSM-local path such as "/JS/", the code never reaches that FSM's variables. Results should land wherever resultJs points, including FSM-scoped keys, so the graph can read them.

Today NickNameCheck.CheckName calls JsonPlaymaker.SetStringFromKey with a null FSM on every branch: code 2 for a forbidden symbol, space, hyphen or newline; code 1 for a length outside stringMin..stringMax; code 4 for a banned word; code 0 otherwise. Global paths like "/DB/nick/result" work because they resolve against Tables.rootJson. A "/JS/" path probably needs an FSM to find its variable, so with null it either goes nowhere or lands in the wrong place. The fix is to pass fsm.Fsm, which the component already holds for SendEvent. I change all four calls, not only one, so every outcome behaves the same.

The existing test already checks the "/DB/" result and the sent event, and that has to keep passing. I also point resultJs at "/JS/", reuse the same ban list, run the check again, and read the value back with JsonPlaymaker.GetStringFromKey("/JS/", pm.Fsm). That proves the code is stored in the FSM's own scope.